The bid panel misbehaves in three ways. First, closing it while an offer is still waiting on the server leaves that offer running, and it can later try to report back into a control that is already gone. Second, under a culture that uses a group separator other than a comma, such as German, the fixed-price amount it pre-fills does not parse back as the same value. Third, an ordinary bid on a buy-it-now auction that happens to equal the new current price is wrongly reported as a purchase. Each should behave correctly.

Dispose already aborts getItemDetailsThread so the details fetch cannot Invoke into a disposing control. The offer thread, placeBidThread, has no such guard. If the panel closes while PlaceBid is waiting on the server, that thread later tries to post its result into a dead control. I will abort placeBidThread in the same place and in the same way, null-checked and only if IsAlive, before the disposing branch. A test can point the server URL at a listener that accepts but never answers, close the form, and check that the stalled request is dropped.

For fixed-price items, txtPrice is filled from item.Price.ToString("N"), and then only "," is stripped. Under de-DE, "N" uses "." for grouping and "," for decimals. So 1234.5 becomes "1.234,50", and stripping commas corrupts the value. Stripping NumberFormatInfo.CurrentInfo.NumberGroupSeparator instead keeps the culture's decimal mark, so double.Parse reads the text back correctly. The parsing of server XML and the MaxBid text also need to be invariant, or prices like "4.99" misparse. That work belongs to the eBay class, not here. A test should pin "49,00" in txtPrice under de-DE.

The purchase message compares the entered amount with item.Price. By the time the message is built, that price is probably the updated current price, so any winning bid equal to it counts as a buy. The condition I want is the buy-it-now price, so I will compare with item.BuyItNowPrice. A test should bid on a buy-it-now auction and expect the high-bidder text rather than the purchase text.